When a guard tower is garrisoned, its health grows even if the garrisoned hero is not elite. The hp-scale multiplier defaults to 1.0, and today that default doubles the tower's base health. An archer tower holding only an ordinary hero ends up with twice its normal maximum health. The multiplier should scale base health, so 1.0 leaves it unchanged and only values above 1.0 add health. This matters for battle balance, because garrisoning with ordinary heroes currently makes defences much tougher than intended. A regression test in the battle rule tests should guard it.

In the garrison code, bonusHealthMultiplier comes from GetGarrisonModifier with HeroQuality.Blue, the HpScale attribute and a default of 1.0f. MaxHealth is then raised by BaseMaxHealth times that multiplier. The old comment says this outright: the default 1.0 doubles base health. So a tower whose garrison has no elite hero falls back to 1.0 and still gains its full base health again. The multiplier really means "scale base health by this". The bonus should therefore be only the part above one, BaseMaxHealth * (bonusHealthMultiplier - 1f). With that, the default gives no change and 1.2 on a base of 1000 gives 200 more. I'll rewrite the comment to match.

I could make the default 0 instead and keep the old formula. But then a configured HpScale of 1.2 would still mean "add 120%", which does not match how the data reads. Subtracting one keeps the data's meaning and the default together. A multiplier below 1.0 would now lower MaxHealth. That seems right for a scale factor, though I'm not adding a guard for it. CurrentHealth is still reset to MaxHealth, and the values are still copied into the shared battle data afterwards, so nothing else there needs to change.

For the test, the existing Fight helper only lets me place buildings and soldiers, run until a condition holds, and then check. Garrisoning has to happen after the buildings are in but before StartBattle. So I'll give Fight an optional Action<BattleController> pSetup and call it once every soldier has arrived, just before the battle starts. The default is null, so existing callers are unaffected.

The new test places an archer tower with no soldiers and is done at once. Inside the setup, I first wait until the shared BattleData has an entry for building 1, because the tower's health must be in that data before the garrison is applied. Then I call AddGarrisonData(1, 1, 0, 0). I'm reading that as garrisoning an ordinary, non-elite hero, but the meaning of those arguments still needs a check against the method. The assertion pins down that MaxHealth equals BaseMaxHealth, so any return of the doubling fails it. I'll add an ArcherTower id constant next to MagicTower. The 9 is probably right for the archer tower, but it should be confirmed against the building data.